The Rx form JSON reader and its serializer options are described only by plain // comments, and the top one sits above the using directives, where it belongs to no type. These notes should appear as documentation in IntelliSense and generated docs, matching the Rx form model classes.

Today OrthoRxFormJsonSerializer carries its description as a line comment at the top of the file, before the using directives, so it is attached to nothing. The note on the private Options field is also a plain // comment. It says enums are read from their names or their numbers, and that member names match case-insensitively. Neither note reaches IntelliSense or a generated documentation file. The Rx form model classes and the JSON helper are getting the same conversion, so this reader should follow the same pattern.

I'll move the header text to sit directly above the class as a /// summary and make the field note a summary too, keeping the wording as it is. A summary on a private field won't show to callers, but it keeps the style consistent. Neither text has angle brackets, so nothing needs escaping as &lt; or &gt;. A build with documentation output on should still succeed with no malformed-XML warnings. Behaviour is untouched, because only comments move.